The title screen still refers to the presentation helper and the sound-player interface by their old sub-namespaces. Those sub-namespaces are being folded into the root ValbeVel namespace, so the screen must compile against the new layout. Title font sizing and sound must behave as before.

Today the title screen imports ValbeVel.DependencyInterfaces, which is probably only for iSoundPlayer. It also calls RefreshFontSize on aPresentation through a Presentation qualifier in two places: once in the constructor, and once as ValbeVel.Presentation.aPresentation in TitleScreen_SizeChanged. With aPresentation and the dependency interfaces now in the root ValbeVel namespace, both the using directive and the Presentation qualifier point at names that no longer resolve. I could keep a leftover namespace or an alias to hide the move, but that keeps two addresses for one type. Because the screen already sits in namespace ValbeVel, dropping the qualifier is enough. In the size-changed handler I keep the explicit ValbeVel prefix, which still resolves.

Other screens need the same treatment. Two drop usings, ValbeVel.Qanda and ValbeVel.Models, and UploadScreen2 fully qualifies QuizExchangeClient. I still need to check that each platform project registers its iSoundPlayer implementation against the interface's new location. If it doesn't, DependencyService.Get returns null and sound fails quietly at runtime rather than at build. A test should confirm the project builds, that the title font still resizes on load and on SizeChanged, and that _sound is non-null.